On Mono, after a print preview has been shown, a later print or preview of the same document from the same form can misbehave. The dialog seems to reuse whatever print controller the document last had. Every preview and print should start from a clean state, so users get consistent output however often they preview or print.

In frm_sysalio_print, both the print path and the preview path set up a dialog. They assign PrintDocument1 as its Document, set the DocumentName in the print path, and then call ShowDialog. Nothing ever sets the document's PrintController. Under Mono, the preview and print dialogs probably leave their own controller attached to the PrintDocument. A preview followed by a print, or the reverse, then runs through a stale controller. I plan to assign a fresh Printing.StandardPrintController to .Document.PrintController right before each ShowDialog. Both dialogs start clean that way, and I don't need to track which dialog ran last or make Mono-specific checks. Resetting at the point of use also covers documents assigned earlier in the method.

The reports form follows the same pattern, so it gets the same reset in its preview and print routines. A manual test should pin down the sequences preview→print, print→preview and preview→preview on Mono. Each one should produce correct pages and no errors.